The tweak interfaces are getting consistent member names so every tweak type can be handled the same way. BooleanTweak still binds its title and on/off state to the old IBooleanTweaker member names, so it stops building. It should implement the renamed members and keep working.

Right now BooleanTweak's Title property returns Localizator.SG.Tr("Tweaks.8", 1374) and implements IBooleanTweaker.Title. IsEnabled reads FlagStore.a(Of Boolean)(_settingKey, False) and implements IBooleanTweaker.IsEnabled. With the interface moving to Name and Value, those Implements clauses no longer resolve. TweakSource is being moved the same way for ISelectTweaker (Name, Description, Values). I only retarget the Implements clauses. I could rename the properties themselves to Name and Value, but that would break any code that uses BooleanTweak's Title or IsEnabled directly. VB lets the public name differ from the interface member, so I keep the public names.

The getters stay as they are. The IsEnabled setter is probably unchanged too, but it still needs a look. I also need to check whether the property between these two, probably a description, maps to an interface member that was renamed as well. A test should read the tweak through IBooleanTweaker. It should check that Name gives the localized title, and that Value reads and writes the same flag with its default of False.